Test classes each fetch the active scene name their own way. Some call SceneManager.GetActiveScene().name inline, and some define private helpers with different names (Scene, SceneName). The goal is one shared, consistently named way for every test to check which scene is active, so scene assertions read the same everywhere and the duplication goes away.

Right now KitchenTests and IntroTests assert on SceneManager.GetActiveScene().name inline. VideoTests has a private static SceneName property, and StreetTests has an identically behaving one called Scene. Each file also imports UnityEngine.SceneManagement just for this. That is the same one-liner written three ways. Every test class derives from EngineTest, which already holds shared helpers like Logged and NoExceptions, so a protected static SceneName there is the natural single home.

I'll take SceneName from VideoTests because it is clearer than Scene. I'll delete both per-class copies so nothing shadows the base property, rename the uses in StreetTests, and replace the inline calls in KitchenTests and IntroTests. The SceneManagement usings can then go from KitchenTests, IntroTests and VideoTests. StreetTests probably still needs a look for other SceneManager uses before I touch its imports. The behaviour is unchanged, so the existing assertions and the IntroTests while-loop condition keep working as before. The real check is that the suite compiles and still passes.